In the calibration apply routine, the flag that records whether the DICOM ramp was set on a display has the unclear name gammaRAMP1. The name should say what the flag means, so that the success check and the debug log line are easier to read and maintain. Behaviour must not change.

The routine declares gammaRAMP1 as false near the start of the try block. For each display whose ArraySum is greater than zero, it assigns the flag the result of SetDICOMRAMP called with that display's CorrectedRAMP. If the result is true, it marks calApplied in GlobalCalStatus and writes a debug line that begins with the flag's value. The name suggests a first gamma ramp, or one of several, but it is really just the success result of applying a ramp. Because the same variable is reused for every display, a name that says "the ramp was applied" fits better. I choose rampApplied, which sits naturally beside the existing allCalsApplied.

This is a pure rename inside one method. I need to update the declaration, the assignment, the if condition and the string concatenation in the log line. The log text stays the same: it still prints the boolean followed by " Set Gamma Ramp for " and the DisplayID. I should search the rest of the method, including the else branch, for any other uses of the old name so the code still compiles. No other files change. There is no new behaviour to test, so a successful build and an unchanged debug output are enough to confirm the change.